In ControlCube, the private field that holds the raycast bitmask is named as if it held a layer number. Readers can mistake it for the layer index and pass or compare the wrong value. The field should be named for what it holds, a bitmask, with no change in behaviour.

Right now Awake turns the public layer index CubeRaycastLayer into a bitmask by shifting 1 left by that index, so 9 becomes 512. It stores the result in CubeLayerNo. The only other place that reads it is the Physics.Raycast call in the hover handling, which passes it as the layerMask argument with a 10f distance. The name suggests a layer number, which is what CubeRaycastLayer already is. Two integers that read like the same thing is the confusion I want to remove. I'm choosing a rename over dropping the field and shifting inline at the raycast, because the existing comment says the value is computed once in Awake and later changes to CubeRaycastLayer don't apply. Inlining would quietly change that.

The field is private, so nothing outside this class can reference it. Renaming the declaration, the assignment and the raycast argument covers every use. Behaviour stays the same, so a test only needs to confirm that hovering over the cube on layer 9 still hits it.